Across the forms code there are casts that do nothing: int values cast to int, values cast to the type they already have, and interface casts on results that already have that type. They clutter layout code and make it harder to read. Remove them without changing behaviour.

In this form the list box is built from Width - 4 and listBoxHeight, and each is wrapped in an (int) cast. listBoxHeight is declared int just above. Width - 4 is an integer subtraction passed where the constructor takes an int, and the cast adds nothing there either. The casts read like leftovers. They make a reader wonder whether some float or double conversion is going on. Dropping them here and in the matching list-box forms, the map picture box, the runway row measurements and the other places keeps the arguments and values the same.

I am only deleting casts, not adding helpers or changing signatures. I have to check that every removed cast really was a no-op. Where a double division remains, the left operand still has its explicit (double) cast, so the division stays floating point. For the interface casts I need to confirm that the methods already return those types, or that `var` still infers a type with the members used later. The build must still pass. Results should not change, so no new test is needed beyond the existing layout tests.